In the signal queue loop, the local variable that holds the result of mapSignal is named call2. That name hides what it is: the mapped call that only the master state machine receives. Rename it so the distinction from the original queued call is obvious to readers. Behaviour must not change.

The loop dequeues a QueueItem and passes queueItem.Call through mapSignal. The result goes into a local named call2, and that local supplies both the signal cast to int and the payload for _managerStateMachine.SendAndExecute. The comment above says only the master gets the mapped signal, while additional machines get the original call. The log lines still print queueItem.Call.DTMStateMachineSignal, which is the unmapped one. With the name call2, it is easy to mix the two up or to think the log and the execute use the same signal. Naming it mappedCall makes that split plain at each place it is used.

This is a pure rename inside one method, and the variable is local, so I only need to update its declaration and its two uses in the SendAndExecute call. I am leaving the logging as it is. Any question about whether the logs should show the mapped signal is a separate issue. Nothing outside this block refers to the variable, so no other code needs to change. There is no new behaviour to test, and existing tests of signal execution should pass unchanged.